The FTP client's tests cover logging on but not the file and folder buttons: listing, downloading, uploading, deleting, browsing for a folder, changing and making folders, disconnecting and idle timeout. Those buttons open modal dialogs and browsers, so they can't be driven today. Extend the test harness so these actions run unattended on Linux. The status-reading helper should also report the state after a connection closes.

The harness already has Pump, which runs the message loop until a deadline, and Status, which pumps 1100 ms before reading Label1, since Timer1 rewrites it each second. That is fine for a connection that stays open. After a QUIT or an idle timeout, though, other timers tear the connection down before Label1 says "Server not connected", so one second is probably too tight. I'll raise Status to 2000 ms. For the upload and browse buttons, Click blocks inside ShowDialog, so the answer has to be queued beforehand. My plan is a WinForms timer (300 ms) that scans Application.OpenForms for a form whose type name is "DialogForm", which is what the dialogs are on this platform. It disposes itself and hands the form to a callback. I'm matching on the type name because the dialog class probably isn't public.

The timer must dispose itself before calling the callback. Otherwise it would fire again while the callback pumps. To find controls nested in the dialog I need a recursive Descendants. ChooseFile finds the "File name:" label, takes the ComboBox on the same row (equal Top), sets its text and presses AcceptButton. Tests should check that uploaded and downloaded bytes match, and that a cancelled upload is reported.